Some parameter and local variable names in the scenario code no longer say what they hold. In UserScenarioTaskInitialization, the dictionary of series copy information is called "scalar…" although the method is generic over T. The names should describe the data accurately so readers are not misled.

SaveTranslatedObservedAndForecastDataSamplesAsync<T> takes a Dictionary<TimeSeriesBase<T>, TimeSeriesDataSamplesCopy<T>>. It loops over it to write back translated observed and forecast data, but the parameter is named scalarInformationToCopyBySeries. Because T is open, the method is probably used for non-scalar series too, so "scalar" misleads readers into thinking the path only covers one value kind. I want to rename the parameter to informationToCopyBySeries and update its single use in the foreach. I am not going to split the method or add overloads. The body already works for any T, so only the name is wrong.

The same kind of misleading naming appears nearby, and I want to clean it up in the same pass. In ApplyPresetOnScenarioTask, samplesForScalarTimeSeries becomes samplesForTimeSeries. ScenarioTimeSeriesAssociation's alreadyProcessedTimeseries becomes sourceTimeSeries, and the misspelled timeSeriresInScenario becomes sourceTypes. ScenarioTaskRunnerLauncher's multiModels becomes multiScenarios. These are pure renames with no change in behavior. The method is private and the parameter is passed by position, so no caller should need edits, but I will still check that everything compiles. Existing tests should keep passing unchanged.